On the tractor selection screen, the left and right arrow buttons do nothing, so players are stuck with the first tractor. Browsing should move through the available tractors, show only the one currently selected, and hide an arrow once the list has no more tractors that way.

At the moment `LeftButton` and `RightButton` have empty bodies. `Set` only handles the case where the "Tractor" pref is 0: it hides `leftBtn` and activates `Tractors[0]`. For any other value it does nothing, so the wrong models can stay visible and `rightBtn` is never touched. I'll have the arrows decrement or increment the "Tractor" pref and then call `Set`. I'll rewrite `Set` so it works for any index. It reads the index once, shows `leftBtn` only when the index is above 0, shows `rightBtn` only when the index is below `Tractors.Length - 1`, and activates exactly the tractor whose position equals the index while deactivating all others.

This keeps the selection in PlayerPrefs, where the rest of the class already reads it, and avoids adding a separate field. Out-of-range values are prevented only by hiding the arrows. A stale saved value beyond the array would show no tractor, so I'll still check where the pref is first written. A test should step right to the last tractor and back to 0 and check which buttons and tractors are active at each step.